In CircleMenu, the local flag that decides whether releasing the radial menu with nothing highlighted restores the classic HUD and crosshair is named DestroyASE. That name is unclear and does not match its purpose. It should be renamed so readers understand it without tracing through OpenInvItem. Behaviour must not change.

The flag is true exactly when selected_menu_index is 0 and open is false. The comment just above it says this case brings back the classic HUD and crosshair. The flag's only use in this method is as the second argument to OpenInvItem, alongside selected_menu_index and radialMenu. The name DestroyASE gives no hint of that meaning, and it is unclear what "ASE" refers to. Anyone reading the call has to look up the comment to know what the bool does. I am renaming the local to showClassicHud so the call reads as what it means.

This is a rename of a local only. The condition, the pause/resume handling, the PlayerLookToggle call and the argument order stay as they are. The name of OpenInvItem's own parameter probably deserves the same clarity, but that needs a separate look. No behavioural test is needed beyond confirming the project still compiles and that releasing on index 0 still restores the HUD.